The converter's Convert and ConvertBack no longer compile against the reworked unit-conversion API. The velocity-aware overload they call as an extension on the double value is gone. Both directions should again convert between the source and target units using the current velocity, with unchanged behaviour.

Today Convert and ConvertBack call value.Convert(_sourceUnit, _targetUnit, _velocity.Value, _velocity.Unit), and ConvertBack swaps the two units. Both read the velocity's value and unit on every call rather than caching them. The unit layer is being reshaped, with enum members such as DISTANCE_MM and mm becoming Millimeter, and this five-argument velocity-aware form now probably lives as a static method on ConversionUtils rather than as an extension on double. That would explain why these two calls break.

I will call ConversionUtils.Convert with the value passed explicitly and the same argument order. That keeps the per-call velocity read and the swapped units for ConvertBack. Other places that still use the extension form without a velocity, such as the diagonal computation, seem to keep working, so I leave them alone. I should still check that ConversionUtils keeps the same parameter order. A test should show that a round trip through Convert and ConvertBack returns the input, and that changing the velocity between calls changes the result for distance-to-time pairs.